When a batch contains a password-protected PDF, the user is asked for the password and the file opens, but the layout check that runs before printing still fails on that file. The overflow scan and the page count in the job's diagnostics come back unscanned or in error, so locked PDFs never get the pre-print layout warnings that other files get. The password the user already typed should also be used for the layout check, without asking again. There should be a test that uses a locked PDF which really opens with a known password.

In `BatchPrinter`, the PDF branch calls `OpenPdf(path)`. That method loops, asks for a password through the prompt callback and retries until pdfium opens the file. The password is a local variable there and is dropped when the method returns. The next step is `Diagnose(job, path, path)`, which calls `PageOverflowScanner.Scan(pdf)` with only the path. The scanner opens the file again with no password, so on an encrypted file the scan probably fails and `job.Diag.Overflow` records an error, even though the user already unlocked the document.

My fix is to pass the password along. `OpenPdf` gets an `out string password` and sets it to whatever finally worked, which is still null for a file that is not locked. `Diagnose` gets an optional `password` parameter with a default of null and hands it to `PageOverflowScanner.Scan(pdf, password)`. The scanner then needs an overload or an optional argument that accepts a password, and I still need to check that it actually passes it to the open call. I keep the default on `Diagnose` because the Word branch and any other callers probably pass a PDF they produced themselves. Those callers should not change.

I could instead have the scanner reuse the `PdfiumFile` that is already open. That would change the scanner's contract and tie it to the print object's lifetime. Asking the user again inside the scan would mean a second prompt for the same file, and the user should only be asked once. Passing the string along is the smallest change, and it keeps the single prompt.

The current test fixture can't support a test for this. `EncryptedPdf` fills `/O` and `/U` with the same dummy hex, so no password ever matches. That was fine for the existing tests, which only care that pdfium asks for a password and that cancelling leaves the jobs remaining. To cover the success path, the fixture needs a `/U` entry built from a real user password, "secret". The `/O` entry can stay a filler value. Building that entry takes a small RC4 helper and an MD5 over the fixed inputs the format defines. The page is blank and one page long. The earlier cancellation test should behave the same, because it never supplies a password.

The new test builds the locked file and gives `BatchPrinter` the printer name "No Such Printer". Its prompt counts calls and returns "secret". It calls `Run`. Printing will fail because that printer doesn't exist, but the layout check runs before any output. The test should pin three things. The prompt is asked exactly once, which rules out a second prompt from the scan. `job.Diag.Overflow.Scanned` is true, with the scan's `Error` as the failure message so a regression is easy to read. `job.Diag.Pages` is 1, which shows the scan really read the document.